Runtime values pushed in while monitoring the PLC are treated like edits to the object's configuration. They include the runtime preset, pulse counts, current value, done/busy/error flags, error ID, duty cycle and frequencies on the IO object, and the Value of simple objects. These readings change constantly and only mirror controller state, so they should notify bindings without counting as a user modification. Separately, matching a monitored descriptor against a member whose extension is null throws instead of matching. Monitoring should update displayed values quietly and not fail on members that declare no extension.

Every runtime-facing property setter in this IO object follows the same pattern. It compares the backing field, assigns it, and calls RaisePropertyChanged with only the property name. This covers RuntimePreset, PulsesNumber, PulsesNumberDouble, Current, Done, DutyCycle, RuntimeFrequency, ErrorId, InFreq, Busy and Error. The simple objects' Value setters do the same. The base class evidently has an overload that takes a second boolean. The single-argument form probably defaults it to true, and that flag probably decides whether the change counts as a modification of the object, for example for dirty tracking. I still need to confirm the exact meaning in the base class before relying on it.

These members are not configuration. The monitoring helper fills them from controller readings, and ResetRuntimeValues clears them. Letting them go through the default path means a live session keeps signalling edits that the user never made. I want the notification itself kept, because views bind to these values. Passing false on each call does that.

I could add a separate "runtime" notification method, or mark the properties with an attribute that the base class inspects. Both need more machinery than the existing overload, which already expresses the intent at the call site. Each setter already guards with an inequality check, so I leave that untouched and only change the argument. Where a setter does extra work before raising, as RuntimePreset appears to, the only change is the call itself.

Along the monitoring path there is also the descriptor matching in the monitoring helper. The condition first checks String.IsNullOrEmpty(attribute.Extension) and then calls descriptor.EndsWith(attribute.Extension). When Extension is null rather than empty, EndsWith throws ArgumentNullException. That means a member with no declared extension can never be set, in either the property or the field version. The intended rule, per the existing comments, is that an empty extension matches any descriptor. Coalescing the argument to String.Empty keeps that rule and handles null the same as empty. The second clause formats ".{0}" with the extension, and a null extension there just produces ".", so it does not throw. Both the property and the field variant need the same fix.

Other runtime members elsewhere, such as function block runtime fields, may still use the one-argument form. They probably deserve the same treatment, but I want to check each one rather than change them blindly. A configuration property like Address must keep the default behaviour.

Tests should pin down the monitoring round trip for each simple object type. Setting through SetMonitorableFieldValue and SetMonitorablePropertyValue should not throw and should yield the expected GetRuntimeValue, and ResetRuntimeValues should leave an empty or zero value. For multi-member objects, setting "%HSC0.P" on a high speed counter should land in RuntimePreset with extension "P", and a reset with ".P" should clear it. A timer's ".V" should reach Value in the same way. Ideally one more test asserts that a runtime update raises PropertyChanged but does not mark the object as modified, once I have confirmed what the flag controls.